When a terminal head at some automaton state has no transition at all, `expand` marks the choice path as a bad transition. It does not flag the judgement itself as clashing, so the clash never reaches `propagateClashes` in a form it can recognise. Separately, new Or nodes and Choice nodes are recorded in the choice-tree store's new-children collection at the moment they are made, and nothing asks for that. A missing transition should flag the judgement as clashing and return it, and fresh tree nodes should not be recorded as a side effect.

Today `expand` looks up `(theta.StateValue, t)` in `calA.transitionMap`. If the lookup fails or gives an empty list, it calls `ChoiceTreeModule.markBadTransition` and returns the judgement alone. The judgement's `Clash` field stays unset, so whatever later walks the returned list, probably `propagateClashes`, cannot tell this node is a clash. I set `ct.Clash = true` before the mark call. I keep `markBadTransition` as it is and extend the doc comment so that callers know the flagged node is returned for `propagateClashes`.

The other issue is `cts.newChildren.Add`, which is called for both the Or node and each Choice node as they are built. Those nodes are already linked into the tree through `ct.Children` and `or.Children`. Adding them to `newChildren` as well probably makes later processing see them twice, or treat structural nodes as work items. I drop both calls instead of filtering later, because the structure is already in the tree. Before I do, I still need to check what reads `newChildren`, to confirm nothing relies on Or or Choice nodes being in it.

Edge cases: a transition entry that exists but holds an empty disjunct list takes the same clash path as a missing key. With a single disjunct, `or` is null and no Or node is made. A test should expand a terminal with no transition and check that the one returned judgement has `Clash` set. It should also check that expanding a terminal with several disjuncts leaves the Or and Choice nodes out of `newChildren` while they still appear as children.